The menu and message tests repeat the same long inline expressions every time they check UI state. One expression reads the active state of the three message buttons (brown OK, green Yes, red No). Another converts the menu pages into their active flags. These repeated snippets make the assertions hard to read, and it is easy to change one copy and miss the others. I want these checks to read as cleanly as the existing panel-state check. The tests should behave exactly as they do now: same expected values, same coverage, no new behaviour.

The test class already has a small static helper, Panels, that turns a MessageManager into an array of the Message, Wait and Reward active flags. The other two recurring checks have no helper and are written out in full. The first is a new bool array built from btnOkBrown, btnYesGreen and btnNoRed's gameObject.activeSelf, used in the two-button warning case and the one-button error case. The second is Array.ConvertAll over the menu pages reading Page.activeSelf. It is used after OnClickBrown with goToMainMenu, and twice in the page-switching test after OnClick_btns_Down. The cost is plain noise: each assertion line is long, and its expected literal is lost next to the boilerplate.

I'll add two static helpers next to Panels and follow its expression-bodied style. Buttons takes a MessageManager and returns the three button flags in the order brown, green, red, because the existing expected arrays assume that order. Pages takes a MenuManager and converts its pages to Page.activeSelf. I'm deliberately passing the MenuManager and not the pages array, so call sites read as Pages(scene.Menu). In the page-switching test a local pages variable already holds scene.Menu.pages, so I'm relying on the menu's pages being the same array there. One call sets pages[0].ButtonsBold to null, but that only touches ButtonsBold, not Page, so reading through scene.Menu still gives the same result.

I'm not making a generic "flags of anything" helper. The ButtonsBold and LayoutElement.flexibleWidth conversions appear only once each, so wrapping them would add names without removing any repetition. They stay inline. A broader assertion helper that also took the expected values would hide which state is being compared. Keeping the expected literal on the left and a named read-out on the right matches how Panels is already used.

No production code changes, and the expected arrays stay exactly as they are, so the tests pin down the same behaviour as before. That covers which buttons show for the one- and two-button types, the main-menu return after an error, and page selection by index. The only thing to check is that each replaced expression is exactly equal to the helper, including element order, so no assertion starts passing or failing for a different reason.